Older clients left CONFLICT registry rows beside the affected document, carrying its BackendId and ParentId. When a newer client starts up with such rows present, the pseudo-conflict cleanup has to handle them correctly. A document whose content was changed locally should be reverted to the server's version. A document that was only renamed should keep its rename. Nothing currently pins this down, so a regression could silently discard user renames or leave stale local edits behind.

The existing tests in this class drive the mounted drive through `Upload`, `Write` and `drive.MoveFile`, then inspect registry rows with `Entry` and `Server`. None of them reproduce the state older clients left behind: a CONFLICT row sitting next to the real document with the same backend identity. I want a regression test for how `PseudoConflictResolverService` treats those rows. I am not changing the service here. The test states the expected outcome, and I still need to check that the resolver actually matches legacy rows by BackendId and ParentId rather than by some newer marker.

To build the legacy shape, I take two documents in one collection. I overwrite one with local content. I upload the second under another name and rename it via `MoveFile`. For each, I clone the current entry, null `Id` and `EntityId` so `StoreRegistry` inserts a new row, set `FileType` to CONFLICT, and give it a "conflict " prefixed name in the collection folder. Then I run `DoWork` once and pump `transfers.DoWork` until the changed file is back to `RegistryChangeType.NONE` with its data file reading "one".

The key edge case is the renamed file. Reverting it would undo a legitimate user action, so the test asserts its change type still has the RENAMED flag. Checking the flag rather than equality keeps the assertion from depending on whatever other bits may also be set.